When the first error of a day is logged, the day's error file does not end up holding that error under an ERRORCOLLECTION root: the collection element is never made part of the document that gets saved. That file should be created with an ERRORCOLLECTION root wrapping the first error, so later entries have a collection to join.

When the day's file does not exist yet, the code creates an ERRORCOLLECTION element and appends errorXMLDoc.DocumentElement to it. That moves the error out of the document, but the new element is never attached to the document. The nearby comment assumes it is then saved as the root, and it is not. So errorXMLDoc.Save runs on a document with no root element. That probably throws or writes an empty file, and either way the first entry of the day is lost.

I'll keep a reference to the current root and call ReplaceChild to put errElement in its place. Then I'll append the saved error node under it, so the document has a single root when it is saved. I'm doing the replace before the append because appending first would detach the root, leaving nothing for ReplaceChild to replace. The stale comment goes too. The else branch stays as it is, but I still need to check that it expects an ERRORCOLLECTION root when it adds to an existing file. A test should log one error on a fresh day and check that the file has an ERRORCOLLECTION root with exactly that error as its child. It should then log a second error and confirm it joins the same collection.